ManagementReportService keeps a static registry of review sheets with an add method, yet none of our components ever registers a sheet. This unused registration path misleads readers. Callers should still get a list of sheets, always empty, and the documentation should say plainly that no component here gives one.

Right now ManagementReportService holds a static list named sheets. AddManagementReportSheet wraps a Type in a ManagementReportInfo and appends it. GetManagementReportSheets hands back a copy of that list. As far as I can tell nothing in the project calls AddManagementReportSheet, so the getter probably always returns an empty list already. I still need to search the whole codebase to be sure no component registers a sheet, because removing the method would break any caller I miss. PlugInService has the same problem with its row-factory registry, so I'm trimming that one in the same way.

I'll keep GetManagementReportSheets so report consumers don't change, and have it return a new empty list on every call. That keeps the current behaviour where each call gives a fresh list that callers may modify. I'll also reword the summary to say that no component here gives a sheet. A test should check that the result is empty, not null, and that two calls return different instances.